The test helper that boots the example game cannot give a booted copy a Game Center port, so no test can run two copies of the game against each other in an online match. The check that waits for the start screen's Play button to take input is also private to the job tests. New shop and online-match tests need both, so they can drive the game the way a player would.

Today Play.Boot resets LoadingScreen's static LevelToLoad, then calls Host.Boot with a fresh prefs path, the platform and false. It has no way to pass a port. The "wait until the menu takes input" check lives as a private Ready in JobTests. It waits up to 5 seconds for MainMenuScreen to be loaded, no OpponentPlayerDisconnected, a Play object and InputX.Enabled. An online test has to boot one copy in-process on a chosen port and launch a second copy with the same port. So Boot needs an optional gameCenterPort, passed on to Host.Boot. That probably means Host.Boot must take that argument too, which needs a check. A default of 0 keeps every existing caller unchanged, assuming 0 means no Game Center server.

I am moving Ready into Play instead of copying it into each test class, so the condition stays the same everywhere. JobTests then calls Play.Ready at its three call sites and drops its own copy. Play has no Shown helper, so the check uses GameObject.Find directly. The new tests should pin down that a booted copy reaches the Play button, and that two copies sharing a free loopback port can finish a match.